On the purchase form, when the client/supplier combo is validated and no client is selected yet, the handler tries to cast an empty database value to an integer and throws an exception instead of simply skipping the supplier lookup. The form should tolerate an empty client. Separately, the modal dialogs opened for the proforma list and for the sellers roster are never disposed after closing, and they should be.

In cmbCliente_Validated, the guard compares drCompra["idCliente"] against null. A DataRow column never returns null for a missing value. It returns DBNull.Value, so the check always passes. The following (int) cast then throws an InvalidCastException whenever the client column is empty, for example on a new purchase before a client is picked. I'll compare against System.DBNull.Value instead, so an empty client falls through the same way a zero or negative id already does. A test should validate the combo with idCliente unset and expect no exception and no Proveedor to be built. It should also confirm that a positive id still constructs miProveedor.

The second problem is resource handling. CompraListaAplica and RolPersonal are shown with ShowDialog. A form shown modally is not disposed automatically on close, so each opening leaks its window handle and controls until finalization. Wrapping each in a using block fixes this. For CompraListaAplica, frm.stComprobante has to be read inside the block, before disposal. That still works because it is a plain field read after ShowDialog returns OK. For RolPersonal nothing is read back. The seller list reload after it, via PersonalVendedor, stays outside the block and runs the same as before.